The test recorder is too thin for the operator and subject tests we now need. A test cannot tell whether an observable called OnNext on overlapping threads. Subscribing, keeping the handle and later checking that disposal really stopped the stream takes several lines of boilerplate in every test. Waiting for a count hangs until timeout if the source ends early. I want the recorder to cover these cases so the tests stay short and readable.

Right now the Recorder just collects values under a lock, sets Done on OnError or OnCompleted, and offers a void WaitFor that spins until Count reaches a target. That wait never notices when the source ends first. GeneratorTests repeat the same dispose-then-sleep-then-compare sequence by hand, and nothing lets a Synchronize test catch concurrent OnNext calls. I will count entries into OnNext with Interlocked.Increment and set Overlapped if the count goes above one. A short SpinWait widens the window so real overlaps are likely to be seen, and the count drops again after the value is added. The flag only ever goes from false to true, so a plain |= is good enough.

I also store the Subscription on the recorder and add a Record extension that subscribes and keeps the handle. Tests can then write source.Record() and later dispose the subscription. StopsOnDispose disposes, sleeps 50 ms, and accepts at most one extra value (an item already in flight), provided no end has arrived. WaitFor now also stops when Done is set and returns the recorder so calls can chain. The file also needs to import Xunit for Assert. The dependent tests are GeneratorTests, which shrinks to use these helpers, and the new operator and subject tests. One should show that Synchronize leaves Overlapped false under Parallel.For, and the Repeat tests should pass through StopsOnDispose.